The rule for a layer's effective alpha (its pixel alpha, scaled by its mask when a mask exists and is switched on) is written out by hand in three places: compositing, and twice in shadow generation. If one copy is changed and the others are not, shadows and the composite stop agreeing about masked pixels. Flattening onto white also spells out its own alpha compositing instead of reusing the image helper. Separately, the summary comment meant for MaskCmd sits above InitMask. I want one definition of masked alpha, simpler flattening, and comments on the right methods, with output unchanged.

Right now Document computes a layer's visible alpha inline wherever it needs it. In the compose loop it takes (L.Px[i] >> 24) & 255 and, if L.Mask is non-null and L.MaskOn is set, scales it by L.Mask[i] / 255. The shadow builder does the same for the offset source pixel j = sy * W + sx, inside a bounds check, and again at the end for the inner-shadow case, where it multiplies v by the layer's masked alpha at i. These are three copies of one rule. Nothing is broken yet, but any change to how masks affect alpha has to be made three times, and a drop or inner shadow that disagreed with the composite would be easy to miss.

I will add a small static helper, Alpha(Layer, int), that returns the masked alpha at one pixel index, and call it from all three sites. It belongs on Document next to Over, because it is pure per-pixel arithmetic on a Layer. I could instead precompute a masked-alpha array per layer, but that allocates a W×H buffer for every visible layer on each compose and changes memory use. A per-pixel call keeps the current cost. The integer arithmetic stays the same: a * L.Mask[i] / 255, truncated. The shadow path still checks bounds before calling, so the helper never receives an index outside the image. It only ever returns 0..255, which keeps the (byte) casts and the a == 0 early exit working as before.

In Flatten(bool white), each pixel is placed on opaque white by calling Over with white as the backdrop, the pixel as the source, its own alpha and blend mode 0. Img.Over(px[i], white) probably expresses the same plain source-over directly, without going through the blend-mode machinery. I need to confirm that Img.Over takes its arguments as (source, backdrop) and reads alpha from the source. If not, the flattened colours will shift. In the other file, the summary saying that change must assign new arrays belongs to MaskCmd's action parameter, so I move it from above InitMask to MaskCmd. InitMask keeps its own line comment.

A test should compose a masked layer, with the mask on and then off, and compare Comp before and after this change. It should do the same with drop and inner shadows on a masked layer at several offsets, including offsets that push source pixels off the edge. For Flatten(true), it should check fully transparent, half-transparent and opaque pixels against the previous results. Half-alpha values are where a different rounding in Img.Over would show up.